The fight-friends selection screen still checks a friend relation's status against a nested status enum on the relation DTO, which no longer matches how the shared friend status is defined. It should use the shared friend-status values, so that the screen builds, and keep listing accepted friends as fight targets.

Today the callback in FightFriendsSelect walks response.GetList() and keeps a relation only when GetFriendInfo() is non-null and Status equals the byte value of FriendRelationDTO.FriendRelationStatus.Friend. Each kept relation is paired with FriendClicked and passed to receivedCallback. The friend status definitions are being consolidated. NotificationManager, for example, moves from RelationStatuses.Pending to FriendStatus.Pending. So this nested enum is probably going away, or will drift from what the server sends. I'll compare against FriendStatus.Accepted, the "friend" state in the shared enum, and add the using for Common.Operations.RequestAndResponse.Interfaces, which I take to be where FriendStatus lives.

The filter's shape stays the same: the null-friend-info guard and the byte cast both remain. What I still need to check is whether Accepted has the same numeric value as the old Friend constant. If it doesn't, the list would quietly go empty or pick up pending rows. A test should pin this down: accepted relations with friend info appear, while pending ones and ones with null info are excluded.